The grouped entries in UltPlan.Groups are unnamed tuples, so code that walks the plan has to read the tier and the item list positionally as Item1 and Item2. That is unclear and easy to mix up. The entries should read as a tier and its items, so the plan's groups are self-describing wherever they are consumed.

Today UltPlan exposes Groups as a list of tuples of an int and a list of UltItem, with no element names. Any consumer has to use Item1 and Item2, or deconstruct positionally, to tell the tier from the items. I want the tuple elements named Tier and Items on the field's declared type. The initializer can stay as the unnamed generic form, because C# tuple names are compile-time only and the types convert implicitly. This means existing Item1 and Item2 uses and positional deconstruction keep compiling. No other files change, and the call sites keep their existing Item1 and Item2 uses.

I prefer this to a small class or record for a group because it leaves the shape and the construction code untouched. Kept and Skipped have the same unnamed-tuple problem, but I'm leaving them alone unless a caller needs them. One thing to check is whether anything serializes Groups reflectively. Element names are not kept at runtime, so that output stays Item1 and Item2. A test should build a plan and confirm that group.Tier and group.Items match the values stored positionally.